OneClickCare should run its checks and fixes directly inside the administrator service host, and that path needs automated tests. This file's UI-dispatcher calls (assigning report collections and showing the export-space warning) must bind to a dispatcher overload that works in every host, including the admin service and the test harness.

Today this file hands three lambdas straight to AppCore.UIDispatcher.Invoke. The first, which assigns PerformanceChecks, SystemSettingsChecks and the other lists onto the report, passes only an Action. The other two, which show the export-space warning with DispatcherPriority.Normal, pass an Action plus a priority. With a plain Action argument the compiler picks the Action-typed Invoke overloads. My reading is that those overloads are probably not available or not wanted in all hosts we now run in, such as the VCAdmin service and the xunit harness that boots it through HostBootstrapper. That is an inference, and I still need to confirm the exact reason. The sibling file makes the same change on its "8" case.

I want the smallest fix, so I cast each delegate to Delegate. That makes resolution pick the Delegate-based Invoke overloads instead of changing how AppCore.UIDispatcher is built or wrapping it. The priority argument and the synchronous call stay the same. A test should run BeginOneClickCare in the admin host. It should then check that a report is written and that its collections get populated without a dispatcher failure.